The solid cross-section classes in Brivelin.CyNcStruct.Solids override internal members with meaningless hashed names, and the parent reference has an opaque name. This makes equality checks and parameter recomputation hard to read, review and debug. The overrides and the parent field should have descriptive names that say what they do. Behaviour must not change.

In SolidPolyCrossSection, the tolerance-based comparison override is named __nbeed30030705ea8d7cf3fd64. It checks that the other object is the same type before calling the base comparison. The parameter-evaluation override, __nf47e2242c4492d73b6cccf02, calls base, then reads the parent through a field named ax and evaluates the Y and Z coordinate parameters against the parent's parameters. Another solid class has the same comparison override plus a length-changing override, __n0b11ca015456e85e4a21de2d. None of these names says what the member is for. I am renaming them to IsEqual, ComputeParameters and ChangeLength, and referring to the parent as mParent.

Because these members are overrides, renaming only one class would break the build. The virtual declarations in the base class and every other override and call site have to be renamed together. Those files change with this one, but I still need to check that no caller is missed. I also need to confirm that mParent is the field name declared on the base type, since this class only reads it. Nothing else should move. The type check before base.IsEqual, the try/catch that turns any exception into false, and the argument lists all stay as they are. Existing equality and parameter-evaluation tests should pass unchanged after a full rebuild, and that is what shows the change is purely a rename.